The search box in this control misbehaves after it gets focus or is reset: the text box ends up using a font that has already been disposed, which can make painting fail. Separately, some load failures in the exception-handling block near the top escape the existing catch and crash the Studio instead of being logged like the others.

When the search box takes focus, and in ResetSerchBox, the code builds a new Font (regular, or italic for the placeholder), assigns it to textBox1.Font, and does this inside a using block. When that block ends, the font is disposed while the text box still holds it, so the next repaint or measure can throw or draw wrongly. I will keep the assignments and drop the using in both places so the text box owns a live font. I am keeping the existing braces so the scoping and comments stay in place. A test should focus, type into, and reset the box repeatedly and force repaints without an exception, checking the italic and regular styles.

In the earlier try block, the existing catch already sends its exception type to Program.LogApplicationException. A FileLoadException or System.Security.SecurityException from the same operation is not caught there, so it escapes. I will add catches for both that log the same way. I am not widening this to a catch-all, so failures I have not considered still surface. A test should force each of the two exceptions and confirm it is logged and does not propagate.